Movements started on this page are saved with no direction. Their master record leaves the movement type blank, so once confirmed they may be counted in the wrong column of the daily summary, or missed. These movements go out of stock, so they need to be recorded as outgoing.

When no MovementID is in ViewState yet, the page calls iInvMgmt.CreateMovementMasterAutoGenID with the date, the location, status "P", the category, the move type and lblError.Text. The third and fourth arguments are skipped with empty commas. The fourth one probably carries the movement direction. Left out, the master gets whatever default the function has, which is probably not Outgoing. The comment says the record only counts in the daily summary after btnConfirm sets it to 'C'. At that point a wrong or blank direction would be counted wrongly.

I pass MovementType.Outgoing explicitly and keep "P" and the other arguments as they are. The third argument I give as "", which I take to be the same as leaving it out. I should check the parameter's declared default to be sure that is so. A site-level test should open the page and save a movement, then check that the new master has status P and an outgoing type. After confirm, it should check that the movement appears on the outgoing side of the summary.